The login startup monitor keeps its own copies of logic that already exists in the startup impact measurement service and the Windows startup service. These copies cover building the Run-key launch command, deciding which process names belong to a startup app, sampling running processes, and rating impact as High, Medium or Low. If any of them drifts, a login capture can rate or match an app differently from an on-demand measurement, or launch the app differently. One implementation of each should serve both features, and the monitor's visible behaviour and stored results should stay the same.

Today LoginStartupMonitorService builds its Run-key value itself in BuildCaptureCommand. It prefers the galnonoroptimizer.exe execution alias under the per-user WindowsApps folder and falls back to Environment.ProcessPath, then quotes the path and appends LoginCaptureArgument. It also has its own ExecutableRegex plus BuildProcessCandidates and AddCandidate to turn a StartupItem into a set of process names. CaptureProcessSamples enumerates processes and keeps those in the target session. ClassifyImpact uses CPU and memory thresholds that a comment says are "the same thresholds as StartupImpactMeasurementService". That comment is the problem. Nothing enforces the claim, and the other service has its own versions of the same helpers, which are private.

I want each piece to have one owner. WindowsStartupService.BuildStartupCommand already has the alias-then-process-path logic with a quoted path. The only difference is the trailing argument, so I'll give it a parameter that defaults to BackgroundStartupArgument. Existing callers keep their current output, and the monitor can pass LoginCaptureArgument. In StartupImpactMeasurementService I'll make ClassifyImpact, BuildProcessCandidates, CaptureProcessSamples and the ProcessSample class internal, then delete the monitor's copies along with the regex, the alias-name constant and the threshold constants.

Another option is to pull these helpers into a new shared static class. That means more movement than the problem needs. The measurement service is already the natural home for impact rating and candidate matching, and internal visibility keeps them out of the public surface. So widening access is enough.

The monitor's ProcessSample record carried StartTime, and it filtered by session while enumerating. The service's ProcessSample has neither field. I'll add SessionId and StartTime to it, fill them in CaptureProcessSamples, and have the monitor filter the returned list with sample.SessionId == sessionId. The filter now runs after enumeration rather than during it, which gives the same set of samples. One edge case matters. The service's loop presumably swallows per-process exceptions the way the monitor's did, so a process whose StartTime throws (access denied) will be skipped entirely. Before, the monitor also skipped such processes, because reading StartTime threw inside its try, so its coverage shouldn't change. The measurement service is different: it may now drop processes it previously sampled because it never read StartTime. I still need to check its catch to confirm this and decide whether that loss is acceptable. AppTracker.Observe changes its parameter type to the service's List<ProcessSample>. Its member names (ProcessId, ProcessName, StartTime, CpuMilliseconds, WorkingSetBytes) match, so its body shouldn't need edits.

Candidate building could differ slightly. The service uses AddExecutableCandidate, and I haven't compared its regex, or its handling of item.Name, against the monitor's version. Any difference will now change which processes a login capture attributes to an app. I'll read that method before relying on it, and accept the service's behaviour as the single definition. System.Text.RegularExpressions can then be dropped from the monitor's usings.

Tests should pin down that BuildStartupCommand() with no argument still ends in the background argument, and that passing LoginCaptureArgument produces a quoted path followed by that argument. ClassifyImpact should be tested at its boundaries: the documented examples (2000 ms with 50 MB is High, 100 ms with 300 MB is Medium), plus exact-threshold values, since the comparisons are >=. Another test should check that CaptureProcessSamples fills SessionId and StartTime for the current process. A last one should confirm that BuildProcessCandidates on an item whose command quotes an .exe path yields that file's name without extension.